The serialized view/section string depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, the direction and depth numbers come out with commas. That corrupts the comma-separated layout, so stored views cannot be read back reliably. Output should be the same on every locale.

The serializer builds its text with string.Format and no format provider. The Direction components, Depth and AbsoluteViewDepth are therefore formatted with the current culture. The name and the view flag are joined to the direction by commas, and sections add depth and view depth after further commas. On a German or French system a value like 0.5 becomes "0,5", which adds extra commas. A reader splitting on commas then sees the wrong number of fields and may mistake a view for a section. Passing CultureInfo.InvariantCulture to both format calls fixes the output at a period decimal separator no matter the thread culture. I prefer this to switching the thread culture, which has side effects. Changing the separators would break the existing layout.

The parsing side probably needs the same treatment. Whatever splits this string and turns the pieces back into doubles should use the invariant culture, and I still need to check that code. A test should set CurrentCulture to something like de-DE, serialize both a view and a section with fractional values, and check two things. The string should use periods, with the expected number of comma-separated fields. Parsing it should return the same values.